Test scripts have two gaps. First, when several objects share a name, they can only reach one of them, and which one is not well defined. They should be able to name the second or later object of that name, written as NAME#2. Second, a scripted drag presses, drags and releases all at once. The game never sees the drag held across a frame, so behaviour that depends on the held state goes untested.

Today `Find` tries `GameObject.Find(name)` and falls back to the first `Transform` in `FindObjectsOfType` whose object has that name. There is no way to pick among duplicates. Even for the first match, the result comes from whichever lookup succeeds.

I want one consistent enumeration, so I am dropping the `GameObject.Find` shortcut. I will split the name on '#', filter by the base name, and skip to the nth match, defaulting to 1. This keeps plain names working with the first match of the same enumeration the index counts over. The enumeration order of `FindObjectsOfType` is probably stable enough within a run, but that still needs a look if tests grow flaky.

Some edge cases stay as they are:
- A non-numeric suffix throws from `int.Parse`.
- An index past the last match falls through to the existing "no object named" error.
- An object whose real name contains '#' can no longer be found by that name.

For `Drag`, the current code runs pointer down, `OnDrag` and pointer up inside a single `EngineHost.Execute`. The handler sees the release before any frame passes with the drag applied. I will split it into three steps: execute down plus drag, run `Settle` so frames advance while the pointer is held, then execute pointer up.

A test should pin down three things:
- NAME#2 returns a different object from NAME when duplicates exist.
- A plain name still resolves.
- A drag's effect is visible to frame-driven code before release.